In the sales posting screen (frmPartidaDeVentasNew), editing a cell on a top-level document-type row in grDocumentoContabilizar, such as renaming the receipts description, crashes the form. Users need to edit these rows without an exception, and a test should guard this.

grDocumentoContabilizar_AfterCellUpdate skips group-by rows and then reads ActiveRow.ParentRow.Cells["tipodocumento"], on the assumption that the active row is a child whose document type sits in the band 0 parent. When the active row is itself a band 0 row, like a document type, ParentRow is null and the handler throws. I will add a ParentRow != null check to the same condition. That way band 0 edits simply skip the child-row logic. Wrapping the handler in a try/catch would only hide the bug. Reading the type from the row itself would change behavior the handler was never built for. What the handler does for child rows probably stays as it is.

The test opens the form and loads the data via cmdCargarPartidadeVentas_Click. It picks the single row with tipodocumento 3, makes it active, and sets its descripcion to "Recibos de caja". It then asserts the value stuck and that no exception escaped. This assumes the loaded data has exactly one type-3 row.